Several handlers in the old-style US stock trading form use vague local names such as `flag` and `str`. They appear in the quick-order toggle, the tradeability checks before buy and sell, and the `checkData` validator. A reader has to trace each use to learn whether the value is a quick-order state, a message for the user, a stock code or a validation result. Rename these locals so each name says what the value holds. This makes the order-entry paths easier to review and maintain. Behaviour, messages and control states must stay exactly the same.

In this form, four different ideas share the same two names. The quick-order checkbox handler reads `checkBox_quick_order_stockAM.Checked` into a Boolean called `flag`. It then uses `flag` or `!flag` to set ReadOnly and Enabled on the exchange combo, code box, price and quantity inputs, and the buy and sell buttons, and to show `panel_quickorder_num`. The security-selection path and the buy and sell handlers each declare `string str = ""`. They pass it by ref to `GlobalFunctions.istradeCan` and show it in a MessageBox when trading is not allowed. `checkData` uses `str` for the trimmed text of `zdTextBox_Code` and a separate `bool flag` for its return value.

The problem is readability, not behaviour. With a generic name, someone reading the quick-order handler cannot tell whether `!flag` means "quick order off" without going back to the declaration. In `checkData`, `str` holds a stock code, while a few hundred lines earlier `str` holds an error message. One of the existing comments already has to explain that "str receives the message". That suggests the name is doing too little.

I am renaming each local to match its role. The checkbox state becomes `isQuickOrder`. The ref argument to `istradeCan` becomes `message`, and I update the comment above the security-selection check to match. The code text in `checkData` becomes `stockCode`. The validator's result becomes `isValid`. I considered a larger tidy-up, such as merging the repeated `istradeCan` blocks in the buy and sell handlers into a helper, or removing the `isValid` local in favour of direct returns. That would change control flow and make the review harder to check by eye. A plain rename keeps each edit trivially equivalent.

There are a few edge cases to check. Each name is local to its method, so nothing outside these methods refers to it. Still, I need to confirm that no new name shadows a field or control on the form, in particular `message` and `stockCode`. In `checkData`, `isValid` is assigned on the success path and in the catch block, and the final `return isValid` depends on that, so every assignment must be renamed together or the compiler will report an unassigned local. The `ref` argument needs the same name at its declaration and at the call. `istradeCan` itself is not affected, because a ref parameter binds by position. Some names in this form refer to HK while the form handles US stocks, such as `comboBox_OrderType_StockHK_Buy_SelectedIndexChanged` and `getStockInfoStockHK`. Whether those are correct is unclear, and they need a separate look. I am not changing those calls here, so this work does not affect them either way.

Nothing outside this file should need to change. The renamed identifiers are private locals, and the public and event-handler signatures stay the same. The log strings passed to `GlobalFunctions.logOperation` and the message keys stay the same. A compile of the project is the main check that no old name was missed.

A test should confirm that behaviour is unchanged. Turning quick order on should make the listed inputs read-only or disabled, disable both buttons and show the quick-order quantity panel. Turning it off should reverse all of that and run the order-type refresh. When `istradeCan` rejects, the user should see the same message text and focus should return to the code box. `checkData` should still return false for an empty or unknown code and true when all checks pass.